At the end of an Animal CR match, the game-over animation shows the previous result instead of this match's. Separately, starting an animal turn while an earlier throw routine is still running can leave two throws going at once. Both should show only the current state.

In the end-of-game path, MPR100Persent copies the final per-player stats, and then AnimalGameOver runs before SetRank. The existing comment already says the problem: AnimalGameOver reads _AnimalResult, but SetRank only writes that value afterwards, so the animation uses the stale one. The simplest fix is to call AnimalGameOver right after SetRank and reword the comment. The stats copy still comes first, and the playerId loop after it stays in place. I should still check that SetRank doesn't depend on anything AnimalGameOver sets up.

In the turn-start method, mStartAnimalTurn is overwritten with a new AnimalThrow and started. Any routine already running is simply orphaned and keeps going. So before starting a new one I'll stop the old one when mStartAnimalTurn isn't null. On the first turn it is null, so the guard matters there. A test should check that the game-over result matches this match's rank, and that a second turn start leaves only one throw routine running.